The UI tests for the password grid have no way to drive it with real keyboard and mouse input. Select-all, and copying a username or password by double-clicking a cell, go untested. We want tests that exercise these paths the way a user would, so regressions in the grid's input handling get caught.

Today the test helpers start FormMain, wait for startup and pump messages. Everything else goes through PerformClick or by setting properties directly. That cannot reach behaviour the grid only triggers from real input events, such as Ctrl+A selection or a double-click on a cell copying its value. So I want to send real input with xdotool. Because real input goes to whatever window has focus, StartMain also has to activate the form after WaitFor(startup). Otherwise the keystrokes may land elsewhere.

Running xdotool synchronously would block the UI thread, so the form would never see the events. Instead I start the process and use WaitFor on HasExited, which keeps messages flowing. Then I wait a further 300 ms so the queued input still gets handled. For double-clicks I take the cell rectangle from GetCellBounds, aim a few pixels inside the left edge at mid-height, and convert that point with PointToScreen. I click twice with a short delay so it registers as a double-click. The tests should check that Ctrl+A selects all three rows and that double-clicking the username and password cells puts the right text on the clipboard and in the status bar.